In the file list's selection handler and the remove handler, the local holding the list view's selected index is misspelled "selectecIndex" / "SelectecIndex". The typo makes the code harder to read and search, and it stands out against the cleanup of local names going on across the project. I want the name spelled correctly, with no change in behaviour.

Two places misspell the local that stores _listView.SelectedIndex. ListViewSelectionChanged uses it to decide whether _btn_remove is enabled and to set GlobalVars.TheHost.sv_SelectedFile, either to the literal "NULL" or to the FileID of the chosen entry in _files. The remove handler uses it to look up the FenroBexBasicFile to delete. The fix is a plain rename to selectedIndex and SelectedIndex. I keep each method's existing casing so the change stays purely a spelling correction. Both names are locals, so nothing outside these methods refers to them and nothing else needs editing.

I am not touching the -1 check. The remove handler still relies on the button only being enabled while a row is selected, and the cover-replacement logic stays as it is. A test would only need to pin down that behaviour is unchanged. Selecting a row should enable remove and publish that file's ID. Clearing the selection should disable remove and publish "NULL". Removing the selected row should act on the same file as before.